When a wild feature creates the entity for a wild that moves from an earlier cell, the entity is drawn in the wrong place whenever the reels have different offsets. It should appear exactly on the cell it starts from. The same mistake exists in the sibling wild-feature providers.

Right now, when no entity exists yet, the code creates one at prevReelIndex/prevLineIndex. It builds the Position from SymbolSize times prevReelIndex and prevLineIndex. The offset it adds, though, comes from ReelsOffset[reelIndex], which is the target reel, and a comment admits this. If ReelsOffset varies per reel, the X and Y mix the previous reel's grid position with the next reel's offset, so the wild appears shifted before it moves. The fix is to index ReelsOffset by prevReelIndex so that the grid position and the offset refer to the same reel. I am not rebasing the position onto the target reel, because the entity belongs to the previous cell and is animated from there.

The same pattern is in the other wild providers, so they need the matching change: offset by prevReelIndex.Value, by reelIndexStart.Value, and by prevLine where the line and reel naming is swapped. In two of those files I also skip wild entities that are missing and skip multiplied groups that have no PreviousPositions. A test should use reels with unequal offsets and check that the created entity's Position equals SymbolSize times the previous indices plus that previous reel's offset.